The round tests cover the countdown text, the pulse from 10 s and what a round's end stops, but nothing checks how long the kill notice stays up. The rule is that it stays on screen for 3 seconds after the most recent kill, so a second kill restarts that time and the notice shows the newest victim. Without a check, a notice that vanishes early or lingers could go unnoticed.

I plan to add a case to RoundTests and widen its summary so the kill-notice rule is listed next to the countdown rules. The case starts a round with Play.Start and Play.StartRound, then calls StopAllFlockEntity so no flock makes kills I did not trigger. It records two deaths with RecordFlockDeath, both naming the player's head sheep as killer, 2 seconds apart. If the notice timed out from the first kill, it would be gone 3 seconds after that kill. If the second kill restarts the timer, it stays until 3 seconds after the second. That gap is what the test has to tell apart.

After the second kill I wait 2.5 s, which is 4.5 s after the first kill and 2.5 s after the second. At that point Play.Screen must still contain "killInfo/txtDeadName: " followed by the second victim's name, which also shows the text was replaced and not left on the first victim. Another 0.6 s puts it at 3.1 s after the second kill, and no "killInfo" entry may remain. I keep the margins small on both sides of 3 s so a wrong duration fails. Like the other cases, it runs through Isolated.Rerun. Whether the game already restarts the timer on each kill still needs checking; if not, this test exposes it.